Filling DevExpress lookups and radio groups from enum descriptions is clumsy. Every call has to go through the helper class, as in EnumBindHelper.InitLookUpEdit(edit, typeof(X)). We would like to write edit.InitLookUpEdit(typeof(X)) on the control itself, the same way the CRM and MDM combo helpers are being reworked.

The enum combo item also exposes only Key and Value. Grids and lookups that bind their display member to "Text" or "Name" cannot use it, and every place that turns an enum description into an item has to copy the fields by hand. Existing call sites must keep compiling unchanged.

Right now EnumComBoxInfo holds only an int Key and a string Value. EnumBindHelper is an ordinary non-static class. Its static methods (InitLookUpEdit with and without addAll, InitRepositoryItemLookUpEdit, InitRadioGroup) take the target control as their first argument. To call these as methods on the control, each first parameter needs `this`, and C# only allows that inside a static, non-generic class. So the class itself becomes static.

The old call form EnumBindHelper.InitLookUpEdit(edit, type) still binds to the same methods, so existing callers keep working. The one thing that breaks is code that instantiates EnumBindHelper or derives from it, and I still need to search the solution for that. I am making the same kind of change in CrmComboBoxHelper and MdmGridLookUpEditHelper. Those helpers use different method names, so I do not expect them to clash when a file imports several of these namespaces, but that is worth a quick check.

For the combo item, I am adding Text and Name next to Value, so a control can bind to whichever member name it expects. I am also adding a constructor that takes an EnumDescription: it sets Key from EnumValue and all three text members from EnumDisplayText. Declaring that constructor removes the implicit parameterless one. I therefore have to add an explicit empty constructor, or every existing `new EnumComBoxInfo { ... }` initializer stops compiling.

Tests should check that the description constructor gives Key equal to the enum value and Value, Text and Name all equal to the display text. They should also check that an item built the old way, through the empty constructor, still works. Finally, a lookup should come out the same whether it is filled through the extension syntax or the static syntax.